The screen test for a failed image download only covers a connection that breaks off mid-transfer. An image write that a full disk refuses should also leave nothing behind: the next download of that file must still work and produce the full image.

Right now the Solar Wind part of the screen test uses `Run.Dropping`, a proxy that sends the header and a first chunk of a longer body and then drops the connection, before clicking `imgbuttrenew` again. That covers a network failure, not a write failure. The harder case is a full disk. If an error path frees its stream key in `htStreams` only after `Close`, and `Close` fails again, the key can stay registered and block the next open of the same file. I can reproduce a full disk cheaply by deleting `solarWind` and symlinking it to /dev/full, then calling `getimage` directly with the dials URL and `solarwind.gif`. I still need to check how `getimage`'s own error path releases its stream.

After that I delete the symlink, click `imgbuttrenew`, and assert that the file's bytes equal `auroraSouth`. That pins down that the refused write left no stale stream behind. The same technique fits the forecast path in `parseforecast`, so it gets a matching test and a fix that removes `_main_c1` before closing. If nothing else uses `Run.Dropping`, it can go.